Saws should be scarcer than axes: a new game should give 40 saw throws instead of 60, while axes stay at 60. The restart values and the throw count shown after selecting saws must reflect this. Also, after losing a life, winning one back should light the tenth heart again.

Right now saws start with the same 60 throws as axes, so the weapon choice makes no difference to how many throws you get. I want saws at 40. Then the "Tries" text after switching to saws reads 40, and after one board click it reads 39 for saws but still 59 for axes. So the shared throw test has to branch on kind instead of expecting one number. The restart check should expect sawThrows at 40, with axeThrows still at 60. The comment about the throws in between also needs to stop naming a fixed count.

The hearts display goes dark at Heart10 when lives drop to 9. But a positive lives update probably does not switch that heart back on. The hearts likely only react to losses, or they key on lives below the maximum. The test should drop to 9, trigger a +1 lives update, and assert that Heart10 is on again. The other files in this change also touch how tries updates are applied, enemy patrol, and loader reloads. Those need their own checks, so I keep this file to saws and hearts.